Source comments in the HADS code still carry internal bug-tracker references ("Bug 5623...", "MXA Bug 54 _"). Those numbers mean nothing to readers outside that tracker and clutter the explanations. The comments should keep their technical explanation but drop the ticket references, with behavior left unchanged.

Two comments reference tracker items. One sits above the m_PortSelectionLeds field and explains that the front panel has two LEDs showing which RF connector carries the current signal input. The other sits above the check that routes m_firstIFRoute to FirstIFEqual322pt5 when ImageShiftType is Shift300MHz or SoftwarePreselectionState is Alternate3225Segment. Each comment's useful part is the explanation itself: the FPLed object already has the SCPI code and the signal input still needs evaluating from ConsFSign, and the 2nd IF image shift mode conflicts with swept spurious response. The bug numbers add nothing a reader can act on, so I strip only those prefixes and keep the rest word for word.

This touches comments only. The condition, the routing assignment and the field declaration stay exactly as they are, so there is no runtime effect and nothing new to test. The build should still compile the same. Similar references probably exist in other files, and those are worth a search so the cleanup is consistent across them.